In the code that builds the pipe platform next to the ship, the local names do not match what they refer to. The pontoon transform is called `dock`, and its flat cube is called `barrel`, even though the pipes themselves use the barrel material. Readers get confused about which object is the pontoon, the box and the pipes. The names should describe the objects, and the geometry and behaviour should stay exactly as they are.

For each side, the loop creates a "Ponton" GameObject and stores its transform in `dock`. It places that transform at side·(beam/2 + 0.06·L) and then adds a cube with `pontoonMat`, stored as `barrel`. After that come four cylinders with `barrelMat`, parented to `dock`. Calling the cube `barrel` is misleading, because the real barrels are the pipes and they have their own material. `dock` also disagrees with both the GameObject name and the comments, which say "pontoon" throughout. I rename `dock` to `pontoon` and `barrel` to `box`, since the comments already describe that cube as "the box".

This is a rename only. Every position, scale, parent and material reference stays the same, so the rendered platform should not change. I need to update every use inside the loop body, including the `Object(...)` parent argument for the pipes. The loop probably uses `dock` again in lines below this section, so I search the rest of the loop before compiling. The `r` for each pipe can stay as it is. The other files are getting the same kind of naming cleanup. No behavioural test is needed. A compile check plus a quick visual look that the pontoons and pipes still sit where they did is enough.